Tidy the tutorial's skill-slot checks. The type tests currently go through an unexplained cast to object, and the merge selection uses vague local names (`skill`, `slot`). Both make the tutorial logic harder to read and maintain. Behaviour must stay exactly the same.

In the tutorial code, the loop over `SelectedSoldier.SkillsCollection.SkillSlots` skips active slots with `(object)passiveSlot is ActiveSkillSlot`, and a comment defends the cast as keeping the test a plain runtime check. The merge-pair selection uses the same cast twice. For a reference-typed `SkillSlot`, `is ActiveSkillSlot` is already a runtime check on the instance, so the cast and its comment add noise and no meaning. That holds only if `SkillSlot` is a class and not a struct, and if there is no conversion quirk. I should confirm that before dropping the cast, though it is probably so.

The locals `skill` and `slot` don't say which end of the swipe they are. The existing comment says the active slot becomes the destination, so I'll rename them `sourceSlot` and `destinationSlot` and keep their order in `skillsForMerge`. A test should check that when either slot1 or slot2 is active, the active one lands second in `skillsForMerge`, and that active slots are still skipped in the passive loop.